The data-access classes in the shared MivoLio code use misleading or meaningless local variable names. A single SharedPeldevioUserService record is held in a variable called "list", elsewhere a single user is called "list", and loop variables have names like "sgq" and "bb". Anyone reading these methods first has to work out that "list" is one object, not a collection, which slows reviews and invites mistakes. I want these locals renamed after what they actually hold, and trivial temporaries folded away, with no change at all to queries, return values or behaviour.

In GetPeldevioUserServiceByUserId, a single SharedPeldevioUserService is created and named "list". The loop copies columns from each row of peldevio_user_service into it: user_id, room_code, status_id, page_request, room_diag_id, room_template and alert_queue_er. The method then returns it. The name suggests a collection, but it is one object that the last matching row fills. UpdatePageRequest repeats the pattern. It builds a throwaway instance called "list", calls GetPeldevioUserServiceByUserId on it, and uses the result's UserId to decide between an INSERT and an UPDATE. GetUserIdByUserId stores the PeldevioSelectField result in "uId" only to return it on the next line.

I am renaming "list" to "userService" in both methods. In GetUserIdByUserId I am returning the PeldevioSelectField call directly. I considered going further: making the lookup static, or skipping the extra instance in UpdatePageRequest. That would change how callers construct and use the class, and I want this to be a pure rename with no new behaviour. The SQL strings, the EscapeSql calls, the catch-and-WriteLog path and the branch conditions stay exactly as they are. That includes the check that userId is non-empty before either the INSERT or the UPDATE.

The same cleanup belongs in the sibling classes. In SharedPeldevioUser, "list" becomes "user" in GetPeldevioUserByUserId and CheckLoginByUsernameAndPassword. In the X-ray queue log insert, "sgq" and "bb" become "xrayQueue" and "queue". In the pharmacy condition switch, a helper called "GetCountSet" is replaced with "GetWaitingCategoryByCondition". Its callers only test whether the result is empty, so the name should say what it returns. I need to check that every reference to a renamed method is updated across the project, because a stale call will fail the build. A renamed local can only break something if it clashes with another name in the same scope, and the compiler will catch that.

Tests should pin down that nothing observable moves. GetPeldevioUserServiceByUserId should still return an empty object when no row matches, and one carrying the matching row's fields when a row exists. UpdatePageRequest should insert for a new user id, update for an existing one, and do nothing when userId is empty. GetUserIdByUserId should return exactly what PeldevioSelectField returns, including the empty case.